Duplicate upload clean-up can break a customer's document requests. Suppose a customer uploads the same file twice and one copy is linked to a second request, for example the pension statement as well as the annual wage statement. Removing that copy as a duplicate can leave the second request without the document that answered it. The clean-up should still merge true duplicates, but every request that was answered before must still point at an upload afterwards. No received document may silently vanish from a request.

I'm adding a regression test around `DuplicateUploadCleanup.RunAsync`, and no production code changes with it. The job probably groups uploads by `ContentSha256` when `ContentSha256Verified` is set, keeps one upload per group, and deals with the request links that point at the others. The risk is the copy's `DocumentRequestUpload` rows. If the job deletes those rows along with the copy, or re-points them without looking at which request they belong to, a request that only the copy answered loses its link. I still need to read the job's code to see which of these it does, or whether it already handles this.

The test sets up one customer with two uploads, "jaaropgave.pdf" and "jaaropgave (1).pdf". I give both the same verified hash and an empty `SharePointItemId`, most likely so the job runs without touching SharePoint. I create two requests in `Received` status. The wage request links to both uploads, so there the copy really is redundant. The pension request links only to the copy. After the job runs, I assert that the pension request still has its link to the copy's id. I also assert that the wage request still links to the kept upload, so the test fails if the job drops that link as well.

I'm choosing to pin down that the copy survives and keeps its pension link. Asserting that the pension link moves to the kept upload would be the other option. I picked this one because it's the conservative behaviour. A file that answers a request outside the redundant pairing shouldn't be treated as disposable. Later, more aggressive merging can still be added without this test losing its point.